Incremental runs of the ProjectWorks connector can lose jobs for good. When job import hits an error part way through, the run still moves the last-updated date forward, so the next run asks only for jobs changed after that date, and the dropped jobs are never fetched again. A failed job import should leave the date where it was, so the jobs it dropped are asked for on the next run. Separately, filtering on a yes/no field with no filter value set should keep the jobs whose field is false, not fail.

For any run that is not Manual, the engine takes a UTC timestamp before calling PerformFullImport and then always assigns it to LastUpdatedDateTime. Taking the time before any page is fetched is deliberate: a job edited during the fetch is asked for again on the next run. The weak point is that the job import catches its own exceptions. It logs "Error in importing jobs" and carries on, so PerformFullImport returns normally and the date moves forward anyway. Every job the failed import never reached falls behind the new date and is never requested again.

The fix I want is to keep the catch as it is, so the run still completes and logs the error, and to have it set a private flag on the engine. The date is then assigned only when that flag is unset. I considered rethrowing so the whole run fails, but that changes how the rest of the import behaves and how errors reach the caller. The flag is the smallest change. When the flag is set, LastUpdatedDateTime keeps its previous value, which is DateTime.MinValue on a fresh engine. That means the next run does a full fetch of jobs, which is the safe outcome. The flag lives on the engine instance and is never reset, so each run needs its own engine. The scheduled path probably creates one per run, but that still needs a look.

The filter bug is in IsTruthy. It calls value.Equals, which throws when a BOOLEAN or TOGGLE filter has no value configured, yet the comment already says an empty value is meant to match false fields. Switching to the static string.Equals treats null as not truthy. With that, a missing value matches false fields the same way an empty one does, and I will update the comment to say so.

For tests, the existing incremental test gets a logger that records the time when "Import jobs started" is logged and then sleeps a second. The test then asserts that LastUpdatedDateTime is no later than that recorded time. This pins the timestamp to before the fetch, not after it. It depends on the engine logging that exact message, which I need to confirm. A new test adds a project whose StartDate is "TBC", which should make the job import throw, probably while parsing the date. It asserts that no projects come back and that LastUpdatedDateTime stays at DateTime.MinValue.

For the filter, I turn the single expected job name in the theory into a params array. I then add a case for PROJECT_IS_ACTIVE with a null value that expects both Road and Tunnel. That checks null no longer throws and that it matches every inactive job in the fixture.